When the server can't be reached, the sports booking screen fails badly. A player search that gets no answer has no handling and escapes as an error. Cancelling the temporary booking, either when the user leaves a new booking or when the session timer runs out, can also blow up. The app should show an "Error" alert with the message and keep working.

The player search method in the sports booking view model has a try with only a finally, which resets IsLoadingItems. Any exception from the remote call, such as a stopped server, goes unhandled. The same is true of the two CancelTempBooking calls. One runs when the user exits a new booking, before ClearAllAndExitForm(false). The other runs inside the Device.BeginInvokeOnMainThread callback when the stopwatch expires. An async lambda there that throws is especially bad, because nothing awaits it. It also never reaches the "Time Up!" text, the alert, or ClearAllAndExitForm.

I'll add a catch that shows DisplayAlert("Error", ex.Message, "OK") at each of these three points. I'll keep the existing finally as it is, so the loading flag still resets. The cancel calls get a local try/catch rather than one wide handler, so exit and time-up cleanup still run after a failure. The golf view model needs the same treatment. The test should stop the server, open the player search, pick the member type, type a name, and assert that an "ALERT Error" appears and no unhandled "ERROR" does.